When a manager drills from a region down to store level in the hierarchy filters, there is no choice meaning "all stores in this region". Store lists under a region should start with an "All stores" entry that keeps the region selected, and every screen should stay consistent with it.

GetHierarchyStores for a region currently returns the region itself plus its stores. For North that is ids 2, 11 and 12. Once the server puts a placeholder first (id 0, level 3, label "Store", named from the AllStore label), each picker that lists stores gets one extra row at the top. In the store-selection test, the screen already adds its own "All" row. The current code therefore expects stores.Count + 1 radioTV lines and treats item 1 as the first real store. With the placeholder, the count becomes stores.Count + 2, and the first real store moves to item 2. I need to read the name from the "[2]" line and tap pickerRecyclerview 2.

The important edge case is that the placeholder must never become a saved preferred store. The test should still check that the user's PreferredStore equals the id of a named node, and it should confirm that every store name appears in the list. The other device tests need the same one-row index shift. The footer should show the last selected hierarchy name instead of storeModel.hierarchyName, so that picking the placeholder shows the region. The service tests should pin the placeholder's position and fields.